Stripe checkout only ever offers card payments, even when other payment methods are enabled in the Stripe dashboard. Checkout should offer whatever methods the account has turned on. The same file also imports a misspelled Srvices namespace, which needs correcting.

When building the checkout session, the code fills SessionCreateOptions with PaymentMethodTypes hard-coded to a list holding only "card". That overrides the account's own settings, so every session is card-only. If the field is left unset, Stripe chooses the methods from the dashboard configuration, which is what we want. I could make the list configurable instead. But that would keep a second copy of settings Stripe already holds, and the two could drift apart. So I am removing the assignment and leaving Customer, LineItems and the amount conversion by currency.DecimalDigits as they are. The other StripeService that implements IPaymentGatewayService sets the same card-only list, so it needs the same removal. Otherwise the two paths would behave differently.

The using statement points at SeldeLia.DevKit.Application.Srvices. The namespace is spelled Services, so that line probably does not resolve. I am correcting it in the same pass.

A test should check that the session options sent to Stripe no longer set PaymentMethodTypes. It should also check that the customer id and line-item amounts are unchanged.